The seeded returning player in the test host holds no default camp item, even though that is the camp the player is in. The decoration board therefore shows the default camp as locked. The player should hold the default camp, the board should show it unlocked, and the decoration test should check exactly that.

Today the decoration test in DecorationTests opens the camp board and reads the default camp's row. For the lock hint it only checks that the `unlockTxt` visibility agrees with `SdkManager.Player.Exist(EScene.camp_default)`, whatever that returns. The comment beside it admits that the seeded player has no camp_default item, so the locked state passes silently. That is unrealistic, because a real player always owns the camp they stand in. The cause is the host's seeding in Program: it holds the first team and its cards but not the default camp scene.

I will add the default camp to the seeded items in Program. Then I will make the test state the facts directly: the player holds the camp, and the unlock text is hidden. A test that only checks the two values agree can pass either way. Pinning the values catches a later regression in the seeding as well as in the panel's lock logic. The rest of the test stays as it is: the row name, the non-interactable row, the hidden confirm button, and closing through backBtn.